The help window's screenshots do not work when the program runs where the backslash is not a path separator. The picture viewer looks for each screenshot under "bin\" and so never finds one. The first screenshot fails to load, and the first, prior, next and last buttons skip every picture as missing. The thumbnails in the information window are also looked up in a differently cased folder. Every thumbnail claims to be picture 0. Clicking any thumbnail should open that picture, and the navigation should step through the pictures that exist.

FrmBrowPic builds every screenshot path as csys.GetFilePath(strSysPath) & "bin\" & Pic(i). On Windows that resolves. Where the backslash is an ordinary character, it becomes part of the file name. Dir then returns "" for every candidate, so the first, priod, next and last scans find nothing and leave the picture as it is. The initial FromFile on Pic(iAt) opens without a check, so it fails outright.

The fix is to use a forward slash. .NET on Windows accepts it too, and frmXinXi already builds its thumbnail paths that way. I could rework these into Path.Combine calls. But every branch concatenates onto GetFilePath's result, and swapping only the separator keeps the change small and the five paths alike.

The same window needs two more fixes. frmXinXi looks under "BIN/", which will not match a "bin" folder on a case-sensitive file system, so I make it "bin/". Its GongSiLOGO path still uses "bin\LOGO" and needs the same treatment. The thumbnail loop sets Tag = "0" for picJieTu1 through picJieTu3. The viewer turns the tag into iAt with Val, so any thumbnail would open the first picture. Each tag should carry its own index.

Tests should lay distinguishable pictures in bin/, for example blank bitmaps of different widths, with some Pic slots naming files that do not exist. They should check that opening a given thumbnail shows that picture, and that next and prior land on the nearest existing picture and skip the missing ones. On the information window, they should check that only thumbnails with a non-empty name and an existing file get an image and a Tag. Each such Tag should equal the thumbnail's position.